Opening the compose form for a new or saved correspondence fails when the genealogy has mandatory non-custom fields: building the filter over those fields errors out. Users can't start or reopen a letter there, so composing should open normally and apply the mandatory-field rules.

When the form loads, it walks the rows of dtMANDATORY_NON_CUSTOM and builds strFilter as a chain of FIELD_NAME = N'…' terms joined by OR. That N prefix is SQL Server syntax for Unicode literals. strFilter is probably used as an in-memory DataTable or DataView filter expression, not sent to the server, and that expression language has no N prefix. So any genealogy with at least one mandatory non-custom field produces an expression that fails to parse. Drafts with no such rows never build a filter, which is probably why this went unnoticed.

The fix is to drop the N in both branches: the first term and each appended OR term. Plain quoted strings already compare Unicode correctly in that engine. Rewriting the filter as a LINQ lookup would also work, but it is more churn than a syntax error calls for. A test should open the compose form with "new GENO_KEY" and "open IDOC_ID" against a genealogy that has mandatory fields, and assert the form loads without throwing.